The helper that turns a color into the RGBA float values for the colored-quad shader can only be reached through an instance of this user-interface class. It should be callable without an instance, so other code can reuse the conversion without duplicating it.

Two drawing routines here do the same setup. Each sets the depth and blend states, binds a texture, switches to Device.ShaderColorQuad and sets the quad size. Each also gets its color array from this.GetColorQuadColors(color). The conversion probably depends only on the color passed in and not on any instance field, so it can become static. I need to confirm that first: if it reads instance state, it cannot become static as it is. Once it is static, C# will not compile a call to it through `this`. So both call sites become plain unqualified calls, which still resolve inside the class.

I prefer this to keeping an instance method and adding a static twin, which would leave two copies of the same logic. Callers in other files probably have to switch to calling it through the type name instead of an instance, so I will search for them. A test should check that the RGBA array for a few colors is the same as before, and that both drawing paths still render the quad with the same tint.